On site plans, the spot-level crosses, the north arrow's circle and needle outline, and the scale bar's segment outlines are drawn with the fine pen. They read too thin next to the rest of the plan annotation. These marks should use the overhead pen weight so they print at a consistent, legible weight.

In the civil module's view annotations, every spot with a proposed level gets two crossing lines of half-length mark1 on the "LEVELS" layer, then a level label and a snap point. Both lines go through Pens.Default.Fine in black. The site plan helpers use the same Fine pen for the north arrow circle, the diamond needle outline and the scale bar quads. The result is that these symbols come out hairline-thin, while the filled parts and the text look heavier next to them. The fix is to switch these stroke calls to Pens.Default.Overhead.

I'm keeping geometry, layer, colour and fills as they are and changing only the pen argument. I'm not adding a new pen, because Overhead already exists and gives the weight I want. Spots with no proposed level still draw nothing. A test should check that the level-cross lines and the north-arrow and scale-bar outlines carry the Overhead pen.